Invoices and credit notes created in Sage 200 from QuoteWerks leave out the document's shipping, and purchase orders leave out the shipping of each vendor's lines, so totals do not match QuoteWerks. Sage totals should carry that shipping as a carriage line with the right tax and nominal codes. Also, with the alternate price fields option on, Sage's own prices go through unconverted, and purchase-order costs assume the alternate currency is the supplier's. Finally, a vendor whose product lines are all filtered out (no quantity, excluded) should get no purchase order instead of an empty one.

Today SalesInvoiceCreate and SalesCreditNoteCreate call PostSales with only the table name, the document and the sign, so they never get the shipping branch that sales orders can use. PostSales already knows how to add a shipping row: it takes the document's CarriageSales, CarriageTaxCodeSales, CarriageTaxSales and CarriageNominalCodeSales. So invoices and credit notes just need to ask for it, as a FreeText line described "Carriage". I am not adding a second carriage path. Their doc comments should say that the shipping goes at the sales carriage's tax and nominal codes.

The currency handling has a real flaw. dRate is set to 1 times the sign when bUseAlternatePriceFields is on, and that one rate is then used for everything. That is right for QuoteWerks' alternate prices, which are already in the customer's currency. It is wrong for a stock item's SellingPrice taken from Sage, which is in the base currency and still needs Sage's ExchangeRate. I will split it in two. dRate stays Sage's rate times the sign and is used for Sage amounts. dDocRate is the sign alone when alternate fields are used, else dRate, and is used for QuoteWerks line prices and for the carriage amounts. The carriage should follow the document's rate, not Sage's, because CarriageSales comes from the document's own price fields.

The purchase order side has the same flaw, plus one more assumption. The alternate currency may not be the supplier's. When bUseAlternatePriceFields is on and the document's alternate currency matches the order's CurrencyCode, the document's costs pass through with just the sign. Otherwise I take them back to base by dividing by doc.ExchangeRate and then apply the order's rate. For that I need to read the alternate currency identifier from the document header, as a new AlternateCurrency property on the Document. The match ignores case, to fit how vendor names are compared. The document's ExchangeRate is -1 when the header gives none, so the mismatched-currency case needs a look before I rely on that division.

For purchase carriage, I add up ShippingCost only over lines whose vendor is this one. The sum happens after text lines are handled, so comments and headers add nothing, and charges with no vendor that ride along add none either. If the sum is non-zero, one FreeText "Carriage" line goes at the end at doc.CarriageNominalCodePurchase. Its tax code is the supplier's when bTaxFromSupplier is set and CarriageTaxIDPurchase is not 0, else the document's purchase carriage code. That way carriage the document marks as untaxed stays untaxed even under supplier tax. Its net and tax must also go into dTotal, or the credit-limit check would miss them.

The empty-order case comes from how the first product line is picked. That pick ignores the LineFilter, so a vendor whose only lines are zero-quantity or excluded still gets a supplier and an order with no lines. I will build the filter before that lookup and require filter.Passes as well. Then the existing "No Line Items found on the document for the Supplier" error fires for such a vendor. The later loop can reuse the same filter.

Tests should pin down the following. The Northern Computers order ends with a "FreeText Carriage 15 3" line at nominal 5100, from the laptop's ShippingAmount of 15. The Dock Direct order gets no carriage. Choosing Cable World returns the no-line-items message, and the purchase order count stays at two. An invoice test with shipping would also be worth adding, and so would one with alternate prices on a stock item, to check that Sage's price is still converted.